The service class's events are backed by private delegate fields with meaningless names such as bo, bp, bq through cf, and the Views property is backed by a field called ej. Nothing in these names says which event or property a field belongs to. Readers have to cross-reference a comment table to follow any completion handler, and several doc comments refer to "bq" or "bs" as if those names explained something. Please give every backing field a name that matches its public event or property, and keep behaviour exactly as it is today.

Each public event in this part of the service class uses the explicit add/remove form, and its accessors forward to a private delegate field. The matching _client_..._Completed handler checks that field for null and invokes it. For example, OnGotViewIcons forwards to bo, OnViewSearchCompleted to bp, OnViewGotAllCompleted to bq, and so on through OnInvoiceAdded, which uses cf. The Views property reads and writes ej. The fields are declared in a shared backing-field region of the partial class, where a trailing comment next to each one records which event it serves. That comment is the only place the meaning is written down.

The problem is readability, not behaviour. The two-letter names are unclear, and the doc comments make it worse. "Views is set before bq is checked", "br runs before the refresh request is sent" and "reaches bs as null" only make sense once you have looked up what bq, br and bs are. I want each field named after its public member: an underscore-prefixed camelCase form of the event name, such as _onGotViewIcons, _onViewSearchCompleted and _onGotPrintTemplateSummary. For Views I'll use viewsField. Sticking to that convention means the mapping can be read straight off the code and the trailing comments become redundant.

I'm renaming rather than switching to field-like events, even though the add/remove accessors are pure forwarders and invite that simplification. Dropping the accessors would change the declared shape of every event. It would also pull in locking semantics that the explicit form doesn't have, and other code probably invokes these fields directly. The view-search handler in another part of the partial class already calls bp, and some of that code also needs to raise the events, not only subscribe to them. A pure rename keeps the behaviour the same and keeps the review mechanical.

Because the class is split across several partial files, the rename has to be complete. The declarations in the backing-field region change, and so does every other file that touches them: the second View_Search completion handler that uses bp, the purchase-order and asset-category files with their own fields, and the entity handler. Any missed reference is a compile error, which is the main guard here. The doc comments that mention the old names need to change with them, so they keep describing the code accurately.

There are a few edge cases. OnEmal_AddCompleted and OnView_GetAvailableFieldsCompleted have typos or underscores in their public names. I'll keep those public names untouched, because subscribers outside the class depend on them, and only normalise the private field names (_onEmalAddCompleted, _onViewGetAvailableFieldsCompleted). PrintTemplate_AddCompleted has no "On" prefix, so its field becomes _printTemplateAddCompleted to mirror it. The new names must not collide with any existing member across the partial files, which is worth a quick search before settling on them. Anything that reaches these fields by name through reflection or serialization would break silently, and that still needs a look.

A test should show that nothing observable changed. Subscribing to an event such as OnViewGotAllCompleted and raising the corresponding client completion should still deliver the same arguments. Views should still be updated first, even with no subscribers. OnViewSaveCompleted should still fire only on a successful, non-cancelled save, followed by a fresh GetAll request. OnViewSearchCompleted and OnGotInvoice should still pass UserState through. Unsubscribing should still remove the handler, so later completions don't reach it. Beyond that, a clean build of the whole project is the real check.